The cell-position calculation in CellProgressController is cluttered with explicit float casts on integers that C# already widens implicitly. This makes the layout math harder to read and maintain. It should read cleanly while returning exactly the same positions as today.

The method computes a horizontal offset for a cell. The container width is the empty image's bounds width, scaled by 100, times cellCount. If cellCount is non-zero, it adds padding for the cellCount minus one gaps. The offset is the cell's centre, (cellIndex + 0.5) image widths plus cellIndex paddings, minus half the container width. Each integer operand, cellCount, cellCount − 1 and cellIndex, is wrapped in a (float) cast. Every one of these is already in an expression with a float operand. m_emptyImage.bounds.size.x is a float, and 0.5f is float. kProductLevelImagePadding is probably a float too, but I still need to confirm its type, because the implicit promotion to float only happens when it is one.

Dropping the casts leaves the result unchanged. In cellCount − 1 the subtraction happens in int before promotion, with or without the cast, and the cellCount != 0 guard still covers the zero case. The casts can therefore go without touching behaviour.

A test should pin down the returned offsets for a few cellCount/cellIndex pairs, including a single cell, where the offset should be zero.